In IsCurrentRowOutline, the local holding the grid row fetched by handle has a vague name, `_obj`, that says nothing about what it is. It should be renamed so it clearly reads as a row, in line with naming elsewhere. Behaviour must stay exactly the same.

IsCurrentRowOutline takes a row handle and asks gridViewOutlines.GetRow for the object at that handle. If the result is null, it returns false. Otherwise it casts the object to TOutlinesRow twice and checks whether its Category and Outline match FCurrentCategory and FCurrentOultine. The only weak spot is the local name `_obj`, which tells a reader nothing. I am renaming it to `_Row`, a name that says what the grid hands back. Other parts of this class probably use the same underscore-capital style for locals, but I still need to check.

I considered folding the two casts into one typed variable with `as`. I am leaving that out to keep this a pure rename. A tidier cast could change behaviour if GetRow ever returns something other than a TOutlinesRow. The null return, both casts and both comparisons stay as they are, and nothing else has to change. Existing grid tests still apply, since the behaviour is unchanged.